The relay chest's input and output toggles, and the locks that guard them, don't stick. Whatever a player picks, every relay still reports that it accepts and releases items and that neither control is locked. Turning one off does nothing except clear any saved setting. Players need to be able to switch a relay's input or output off and lock those controls, and have the choice kept in the device's mod data. Relays that were never configured should still behave as open and unlocked.

Right now the accessors in NetworkRelayContract are stubs. IsInputEnabled and IsOutputEnabled always return true, IsInputControlLocked and IsOutputControlLocked always return false, and the four setters ignore their bool argument and just remove StoreItemsKey, TakeItemsKey, InputControlLockedKey or OutputControlLockedKey from the ModDataDictionary. So any UI or logic that flips these settings has no effect, and it also wipes whatever value was stored.

I'll make them real reads and writes against the same keys, storing "true" or "false" strings. The defaults matter most here. Input and output should count as enabled unless the stored value is exactly "false", so a missing key, which is what existing relays and the old setters left behind, still means enabled. Locks go the other way and count as set only when the value is exactly "true", so a missing or unexpected value reads as unlocked. That keeps existing saves behaving as before. I'm writing explicit "true" rather than removing the key on enable because it's simpler and reads the same either way. ReadEnum with its defaults looks like it could handle this too, but these are plain booleans, so a direct string comparison is enough.

Callers that move items should probably be checked to make sure they actually consult IsInputEnabled and IsOutputEnabled now that the values can change. A test should cover four things: a fresh dictionary reads as enabled and unlocked, each setter round-trips through its getter, disabling input leaves output untouched, and a stray non-boolean value reads as enabled and unlocked.